The shared client base class exposes two protected methods that do the same thing: one that builds the common input request, and a second, Bluetooth-flavoured one that only forwards to the first. The Bluetooth clients use the forwarding name everywhere, while the UWB client uses the plain one. This duplication makes readers wonder whether Bluetooth requests are built differently, and it splits the codebase's vocabulary for no reason. I want a single way to obtain the base request across all clients, with no change in what is sent over the wire and no behaviour change for callers.

Today the base class in daldeTra.Core has a method, getRequest, that builds a JalnotorInputBaseRequest and assigns a fresh RequestId from Guid.NewGuid(). Right below it sits getBleRequest, which only returns getRequest(). In the Bluetooth single client, nearly every operation fills its Request field from getBleRequest. That covers Connect, Disconnect, the scanning request, GetScannedDevices, StopBluetoothListening, StopBluetoothDataFlow, SendElbeTecCommand, GetServiceStatus, SetUserInformations and GetLogInformations. The OTAP client and the master client do the same, while the UWB client already calls getRequest directly. The wrapper adds nothing and only suggests a difference that isn't there.

I plan to delete getBleRequest from the base class and switch every call site to getRequest. I could keep the wrapper and make UWB use it, or mark it obsolete, but both keep two names for one thing. Because the wrapper is protected, only subclasses can call it. Removing it breaks nothing outside the class hierarchy as long as every subclass is updated in the same change. I still need to search the whole project, including any subclasses outside these folders, for remaining uses, because any I miss will fail to compile.

Behaviour stays the same because the wrapper forwarded directly. Each call still produces a new request object with its own RequestId, so calling getRequest twice in one method still gives two different ids, as before. None of the methods I touch reuse a request across calls, so swapping the name cannot change any id pairing. The mechanical rename stops there, and nothing about checkConnected, keepError, or the session id handling in Connect changes.

While I'm in the master and UWB clients, I'll clean up a couple of nearby oddities. A few methods first construct a new JalnotorInputBaseRequest and then overwrite it with getRequest on the next line. I'll collapse that into a single initialization, since the first object is thrown away anyway. In the UWB streaming start, `false == started` becomes `!started`, which is the same condition. The master client also casts JalnotorGrpcConstants.PORT_BLUETOOTH_REMOTE_API to uint before assigning it to MicroserviceInfos.Port. I intend to drop that cast. That only compiles if the constant is already typed so it converts to the Port field implicitly, so I need to check its declaration. If it is an int that is not a compile-time constant, the cast has to stay.

Other files probably still reference getBleRequest, and they need the same edit. The project build is the real check here: any leftover call site or a port type mismatch shows up at compile time, not at runtime.

For tests, a unit test on the base class should confirm that getRequest returns a populated request and that two consecutive calls give different RequestId values. For the Bluetooth client, a test with a mocked m_bleClient could capture the request passed to Connect, Disconnect and GetScannedDevices and check that Request is not null and carries the expected client identity fields. The master client's remote microservice registration should still send PORT_BLUETOOTH_REMOTE_API as the port value without any change.